Tax amounts on synced ERP documents come out far too large. Products keep their tax rate as a percentage, for example 13, but the sync treats that number as a fraction. A line totalling 100.00 ends up with 1300.00 of tax instead of 13.00, and the tax-inclusive price is wrong in the same way. Tax and tax-inclusive totals need to match the real rate in both the V879 sync and the base sync.

At the moment this V879 sync reads TaxRate from the first product row with ToDecimalIfNull(0) and uses it directly as a multiplier. It computes taxMoney as Math.Round(total * taxRate, 2) and taxPrice as price * taxRate + price. The comment beside that code even says the column holds 0.13 and is not divided. The product column actually holds a percentage such as 13, so every tax figure comes out a hundred times too large. The cleanest fix is to divide by 100 at the single place where taxRate is read. That way the taxMoney and taxPrice formulas, and anything else that uses taxRate later in the loop, stay as they are. Fixing each formula separately would be easy to miss in one spot.

A missing rate still falls back to 0, so untaxed products keep zero tax. The comment needs rewriting to say the column value is 13 and gets divided. The base sync reads the same column in its own loop and needs the same change. A test should pin down that a TaxRate of 13 with a total of 100.00 gives a taxMoney of 13.00, and that a null rate gives zero.